The DialogItemType enum names its members inconsistently. Some variable kinds have bare names like Text or Number, the computed kind is called Computation, and dialog elements start with a DialogElement prefix. Code that switches over the kinds is harder to read, and it is easy to mix up a text variable with a text dialog element. Members should be named so that each says plainly whether it is a variable or a dialog element, following one pattern. Every place that maps these kinds to tooltips, headers or names must keep producing the same user-visible strings as before.

This converter turns an HC.DialogItemType value into the tooltip for the "create new" action. It switches over every kind and returns a string from LocalResources.ComponentsViewResources. Text gives CreateNewTextVariable, Computation gives CreateNewComputation, DialogElementWebLink gives CreateNewWebLinkDialogElement, and so on. Dialog is the one case that reads the parameter: a bool true gives CreateNewDialog, and a missing or false parameter gives CreateNewChildDialog. The comment at the end says any kind without a case throws, so the switch has to stay complete against the enum.

The problem is the enum's vocabulary. Variable kinds carry no suffix, and dialog-element kinds use a prefix. The resource strings already use the clearer form: CreateNewTextVariable and CreateNewTextDialogElement. The enum should follow the same pattern, with variables ending in Variable and dialog elements ending in DialogElement. So Text becomes TextVariable, Computation becomes ComputedVariable, DialogElementText becomes TextDialogElement, and DialogElementScriptLinkButton becomes ScriptLinkDialogElement. Dialog keeps its name. The enum declaration probably changes elsewhere. This file only needs its case labels updated so it still compiles and still covers every member.

One alternative is to leave the enum alone and add aliases, or keep the old names as obsolete duplicates. Aliases would make the switch statements ambiguous, because two labels would share one value and the compiler rejects duplicate cases. They would also leave the confusing names around for longer. A straight rename keeps each switch one-to-one. I am deliberately not renaming any resource keys. The tooltip for ComputedVariable still comes from CreateNewComputation, and the text users see must not change.

Edge cases mostly lie outside this file. The header converter says the dialog-element kinds and Image fall through to the enum name. Its image and dialog-element members are renamed too, so that displayed fallback text will change, for example to something like ImageVariable. That probably needs a look. I also need to check whether DialogItemType values are persisted or compared by name anywhere, in settings, XAML bindings, or serialized state. If they are, the rename changes behavior and not just spelling. The numeric values should stay the same, and I should confirm that the enum declaration keeps them. In the developer services file, one switch is already half on the new names: DateVariable is present and TrueFalse becomes TrueFalseVariable. Nearby, the CompType labels (textVarType and similar) and the CompMask names (M_TEXT_VAR and similar) are also switched in the same pass. Those are separate enums, so I will keep them apart from this work.

Everything that switches over or names DialogItemType members has to move to the new names together. That includes this converter, the header converter, and the component-manager naming service, plus any XAML that references members by name, which I will search for. The compiler catches the C# references, but string-based uses in markup or resources will only fail at runtime.

A test should go through every DialogItemType member, call Convert, and check that none throws. That guards the "any kind without a case throws" contract after the rename. It should check a few mappings exactly: TextVariable gives CreateNewTextVariable, ComputedVariable gives CreateNewComputation, and ImageDialogElement gives CreateNewImageDialogElement. It should also check that Dialog returns CreateNewDialog when the parameter is true, and CreateNewChildDialog when the parameter is false or missing.